When the user is asked whether to share a termbase on the server, the dialog that appears is never disposed afterwards. Its window resources linger until garbage collection. The dialog should be released once the user answers, whatever the answer, with the share flow otherwise unchanged.

In createRemoteResource I construct a ShareOnServerForm with the resource name, a flag saying whether permissions are already stored for this server and GUID, and the formOKHandler delegate. I show it modally and, on OK, record deleteAfterSuccessfullShare from KeepTheLocalCopyAfterShare before returning true. Nothing disposes the form. A form shown with ShowDialog is not disposed when it closes, so every share attempt leaves an undisposed form and its handles behind.

Wrapping the construction in a using block fixes this with the smallest change. Dispose then runs on both exits: the early return true inside the OK branch and the fall-through to return false for Cancel or any other result. I read KeepTheLocalCopyAfterShare inside the block, before disposal, so the value is still valid. The comment about persisting the choice in job state still applies. A test should check that OK sets deleteAfterSuccessfullShare to the inverse of the checkbox and returns true, that cancel returns false, and that the form is disposed in both cases.